When pivot tallies are merged, an empty tally distorts the result. Its zero min and max leak into Min and Max, and its last value replaces a real one. Population variance can also come out slightly negative from rounding. Merged subtotals should match the data actually counted.

Today AddTally copies `_first` only when this tally is still empty. It always takes `value._last`, adds the sums, and merges min and max with Math.Min and Math.Max. An empty side holds 0 in `_min` and `_max`, so merging it into all-positive data drags Min down to 0. An empty receiver also keeps its 0 against all-negative incoming data. The fix is to return early when `value._cnt` is 0, after adding `_cntAll`, since a tally that counted only non-numeric items still contributes there. I also seed `_min` and `_max` from the incoming tally when `_cnt` is 0, as `_first` already is. I prefer this to seeding with extreme values because the empty state is plainly 0.

Population variance is computed as `_sum2/_cnt` minus the squared mean. With equal values that can come out a tiny negative number, and a square root of it would be NaN, so I clamp it at 0. Tests should merge empty tallies both ways with positive and negative data, check that `_cntAll` still adds up, and check the variance of identical values.